The web log that K2 collects for a request can get corrupted, or the copy step can throw, when a mail task writes an entry at the moment the response is copying the log into its XML. Entries reported from other threads during a request must be recorded and returned intact, without breaking the response.

Right now AddToWebLog creates an element on m_WebLog and appends it to the document element. AddWebLogToXml loops over m_WebLog.DocumentElement.ChildNodes and imports each node into the response. Neither method synchronises. A mail task probably runs on another thread and can call AddToWebLog while AddWebLogToXml is still looping. An XmlDocument is not safe for concurrent use, and changing ChildNodes during a foreach can throw or leave the tree inconsistent.

The fix is to lock on m_WebLog in both places. In AddToWebLog the lock covers creating, filling and appending the element; in AddWebLogToXml it covers the whole loop, so the copy sees one consistent set of entries. I lock the document itself because both methods already use it and adding a new lock object would only add state. The early returns for a null m_Request or a null response stay outside the lock. Other code that touches m_WebLog still needs a look for the same exposure. A test should report from a separate task while the log is copied and check that the copy neither throws nor loses an entry.